Showing extra NPC fleets has three problems. It crashes when the simulator runs out of invisible fleets before the requested count is reached. The visible-bot count ignores the player's score level, because both levels are read from session duration, so some branches never run. And for player fleets above 20 ships, bots after the first can get a minimum size above their maximum. Bots should appear without errors, match both skill measures, and have sensible size ranges.

In the loop that reveals bots, each `GetRandomInvisibleFleet` result goes straight into `SetSize`. When the pool of invisible fleets runs dry, that result is probably null, and the call fails. Once there is no fleet left there is nothing useful to do, so I stop the loop early rather than skip and retry. That way it shows as many bots as exist and no more. `GetTotalBotsToShow` reads `GetUserLevelBySessionDuration` into both `userLevel` and `userLevelBySessionDuration`, and the existing comment already says this makes the Hardcore branch inside the Novice check unreachable. The intent is clearly to cross two measures, so `userLevel` should come from `GetUserLevelByScores`. The stale comment goes.

`GetMinFleetSize` computes `userFleetSize / botNumber - 3`, floored at 1. As I understand `GetMaxFleetSize`, it caps bots at 4 once the user fleet is above 20 ships and past the first bot, though I still need to confirm that exact boundary. With user size 30 and bot 2, the minimum would be 12, well above that cap. I force the minimum to 1 in exactly that case, user fleet above 20 and `botNumber` above 1, rather than clamping to whatever the max returns. That avoids coupling the two methods in a circular way. The first bot keeps its scaled minimum, and the example comment is updated to a 20-ship case.

Tests should pin down several cases. Fewer invisible fleets than requested yields no exception and only the available fleets are shown. A player who is Novice by scores but Hardcore by session gets the matching bot count. `GetMinFleetSize` returns 1 for user size 30 with bot 2, 27 for user size 30 with bot 1, and 7 for user size 20 with bot 2.